The check for commodity type "03" with subtype "34" is written as bare string literals in many places across the WPF client. These are the instruments whose amounts are 100 per unit. The magic strings hide what the check means and make it easy to drift. We want one named, shared definition used everywhere the check appears.

In this algo view model the filled-amount code tests `commodity.m_strCommodityType == "03"` and `m_strCommoditySubType == "34"` in two places. One sets `allAmt` to `dependTotalFilledQty * 100`. The other sets `isYYSD`. The same pair of literals appears in the adapters, the trade view model and the universal strategy API. It sits under local names like `isBond`, `IsHK`, `IsConvertibleBond` and `isMainBoardM3`, which don't agree on what the instrument is. The fix is to reference `CATSBizBase.COM_TYPE_BONDS` and `CATSBizBase.COM_SUBTYPE_GZNHG` everywhere, since `CATSBizBase` already hosts shared helpers like `GetCommodityMultiplier`. I could add a helper predicate instead, but some sites check only the type (`isBzz`). Plain constants cover both uses, and each site keeps its existing shape and null guard.

Behaviour must not change. The constants need to equal exactly "03" and "34", because they are compared with ordinary string equality. I'm leaving the misleading local variable names alone for now. The test to pin down is that a "03"/"34" commodity still yields 100 per filled unit and that other commodities still use qty × VWAP × multiplier.